When a shield bearer takes a blocked hit while still holding defend, the shield should go straight back up once the block impact finishes. It should not drop to idle and leave them open. The outcome needs a test covering this, so that a defender holding the input stays guarded through the impact.

In this change I only add a test. It builds a shield-armed victim with the knightly_sword and round_shield loadout. It drives MainShieldBlockRaiseHandler.StartRaising and MainShieldBlockHoldHandler.StartHolding through the MainShieldAgentCombat handlers, then has the attacker swing and hit the spine with the last argument false. That puts the victim in the block-impact path. While the impact plays, IntendedAction stays DefendRaise. Then SetActionProgress(1, 1) ends the animation and a single engine frame runs. The assertion is that Action becomes ShieldBlockRaise.

I am not sure whether the production code already makes this transition. The impact-end path probably chooses between idle and re-raising, and I still need to check that it reads IntendedAction instead of always falling back to idle. I pin the outcome to ShieldBlockRaise, not ShieldBlockHold, because re-entering the raise is the expected flow when defend is still held. The test relies on the existing Attacker, Victim, Swing and Hit helpers from this class. A useful follow-up would be the mirror case where defend is released and the victim returns to idle.